The orthographic side views sometimes clip the scene. When the scene box reaches farther in the negative direction on one axis than the other coordinates reach, that part of the model is cut off at the edge of the viewport. All three orthographic views should fit the whole box: the half-extent must cover the largest absolute coordinate of Min and Max on the two visible axes. Separately, the Z view places the camera at a distance that depends on where the box sits relative to the origin, not on how big it is. The distance should follow the box size so framing stays consistent wherever the scene lies.

Each of the three orthographic camera classes computes a half-extent called maxSize in GetProjectionMatrix. It takes the absolute values of the two visible axes of SceneBox.Min and of SceneBox.Max, then feeds the result into Matrix4.CreateOrthographicOffCenter symmetrically around zero. Today the Min pair is combined with Math.Min, not Math.Max. The larger magnitude on the negative side is therefore dropped. If Min.Z is -10 while Min.Y is -1 and the Max components are 5 and 4, maxSize comes out as 5 and the geometry down to -10 falls outside the volume. The comment's own example (Min -3,-1,-2, Max 5,4,6) happens to give 6 either way, so it hides the bug. I'll correct its formula text so it matches the code.

The fix is to use Math.Max for the Min pair too, so maxSize is the largest of all four magnitudes. I'll apply it to all three views, since they share the pattern and differ only in their axes. I could instead rebuild the extent from SceneBox.Size around the center. But the projection is still symmetric about zero in view space, so changing it would also change framing for boxes centred near the origin. Whether that symmetric framing fits a box far from the origin, given that LookAt is the box center, probably needs a separate look. I'm leaving it as is. _zoom still doesn't enter the projection, and the aspect-ratio division is unchanged.

In SetZView the eye sits at LookAt minus UnitZ times twice SceneBox.Max.Length. That is the length of the Max corner from the origin. A small box far from the origin pushes the camera very far away, and a box whose Max is near the origin puts it almost on top of the center. I'll switch it to SceneBox.Size.Length, twice the diagonal, which depends only on extent. The comment will say so. The other SetXxxView methods in the project may use the same Max.Length formula, and I'll check them for consistency. A degenerate box with zero size puts the eye on LookAt, and gives maxSize zero if it sits at the origin. That was already possible before and still needs care by callers. A zero ViewportHeight still produces an infinite aspect ratio.

Tests should build a box whose negative reach on one visible axis is the largest magnitude. They should then assert that the orthographic bounds equal that magnitude for each of the three views. A second test should translate a fixed-size box far from the origin and confirm that SetZView's eye distance from LookAt stays equal to twice the diagonal.